The reward callback in the ad script is hard to read because its local names don't match what they hold. The parsed reward is called `coinCount1`. The main camera is `cameraForcoins1`. Both the `Choose_Bus` and the `Play_Area` components are `shopAllCoins`. The running coin total is `level`. Anyone reviewing how a reward unlocks a bus, continues a run, or adds coins has to translate each name first. The same leftover camera/shop naming also appears in the in-app purchase script's bus selection. The names should describe what they hold, and the reward behaviour must stay exactly as it is.

When a reward arrives, the handler takes `args.Amount` as a double and turns it into an int through its string form. It writes that value into `GetCoins`, overwriting the old value, and sets `FreeCoinClick`. Then it branches. If `VideoClick` is 1, it unlocks the current bus via the `MyBus` + "UnLock" key, calls `Bus_Select` on the main camera's `Choose_Bus`, and resets `VideoClick`. Otherwise, if `Continue` is 1, it calls `Continue` on the camera's `Play_Area` and resets `Continue`. If neither holds, it adds the reward to `Total_Coin`. The logic is simple, but the names hide it. A variable called `level` holding the coin total suggests level progression. `shopAllCoins` suggests a shop, yet it holds a bus chooser in one branch and a play area in the other.

I'm doing a naming-only pass. The reward becomes `coinCount`, the camera `mainCamera`, the components `chooseBus` and `playArea`, and the total `totalCoin`. I considered pulling the repeated find-camera-then-get-component pattern into a helper, since both branches and the other script repeat it. I'm holding off because that changes structure and call sites, and the point here is clarity with no behavioural risk. Each branch declares its own `mainCamera` inside its own block, so the shared name doesn't collide.

Every PlayerPrefs key string, the sentinel values 12345 and 123456, and the order of the calls stay the same. The parse of the amount through `ToString` is also untouched. Whether it copes with non-whole amounts probably deserves its own look rather than being folded into a rename. In the in-app purchase script, `Bus_Select` uses the same `cameraForcoins1`/`shop` pattern, so I'm renaming it to `mainCamera`/`chooseBus` there too to keep the two readable side by side.

Since behaviour shouldn't change, a test should pin down the current outcomes. With `VideoClick` at 1 and `MyBus` at 2, "2UnLock" becomes 1 and `VideoClick` becomes 123456. With `Continue` at 1, `Continue` ends at 123456. In the fallback branch, a reward of 50 on a total of 500 leaves `Total_Coin` at 550. In every case, `GetCoins` equals the parsed reward.